Each time the control shows or clears the SQL error message, it gives the error text box a newly built bold or regular font, and the old one is never released. Switching back and forth many times in a long wizard session keeps piling up unreleased font handles. The fonts the control creates should be released once they are replaced and when the control itself is disposed.

Today the show path builds a bold Font from m_tabErrorMessage.Font and assigns it to m_txtSqlErrorMessage. The clear path does the same with a regular Font. Nothing ever disposes either one. Font wraps a GDI handle, so every toggle leaks one. The control holds no reference to the font it last set, so it cannot release it later. I will keep that reference in a field, dispose the previous one when a new one is assigned, and dispose the last one in Dispose(disposing) next to components.

The tricky part is that the text box may not take the new object. When the new font equals the current one, the Font setter probably leaves the existing instance in place. If I dispose the old font blindly, the text box could be left painting with a disposed font. So after assigning, I read m_txtSqlErrorMessage.Font back. I dispose the tracked font only when it is a different reference from what the box now holds, then track whatever the box reports. Font does not overload the != operator, so that comparison is by reference, which is what I want.

The field starts out null, so the first assignment disposes nothing, but a designer font that the text box keeps in place is then tracked and can be disposed by this code on a later toggle. A test should toggle show and clear many times and check that the text box's font is never disposed while in use. It should also confirm that disposing the control releases the last tracked font.